The generated Android bindings for the Marketing Cloud SDK leak JNI local references when a bound Java method throws. The argument references (strings, lists, arrays) are only released after a normal return. An exception skips the cleanup, so repeated failing calls can fill the JNI local reference table. Cleanup, and array copy-back where it applies, should happen on every exit path.

Right now the Analytics method that takes two strings and a list creates three local references: native_p0 and native_p1 through JNIEnv.NewString, and native_p2 through JavaList<string>.ToLocalJniHandle. It calls JNIEnv.CallVoidMethod and then deletes all three. The comment already says these deletes are what keep repeated calls from filling the local reference table. If the Java side throws and that surfaces as a managed exception, the deletes never run. I'll wrap the argument setup and the call in try and move the DeleteLocalRef calls into finally. I'm not adding a separate catch path or deleting in several places. This method returns void, so there is no return value to move.

The same pattern appears in other bindings in Storage and Registration. Where there is a return value, the return moves inside try. For array parameters, the CopyArray back into p0 and the delete both go into finally under the existing p0 != null guard, with the copy-back still ahead of the delete. Other generated files probably need the same treatment and still need a look. A test should make the bound Java method throw many times in a loop and check that the process does not overflow the local reference table. For the array cases, it should also check that the copy-back still happens on a normal return.